The in-app purchase manager's result codes are being renamed to match the project's constant naming style, and the failure outcome is now called "failed" rather than "error". The options menu's no-ads purchase callback still refers to the old names and needs updating so it keeps building and behaving the same.

The options submenu's purchase callback switches on aResult. On the OK case it hides the banner, sets the no-ads flag on the profile and saves it, then shows a popup. On the error case it shows a transaction-failed popup using localized strings. Both cases name constants on clIAPManager that are probably going away, since the store submenu is moving to cRESULT_OK and cRESULT_FAILED at the same time. Leaving the old references would likely break the build.

I swap the two case labels to the new names and leave the branch bodies alone. I'm not adding aliases on the manager to keep the old names alive, because every caller is being migrated together. I still need to confirm that the new constants keep the same values and stay distinct, or a successful purchase could be handled as a failure. A test should drive this callback with the OK and the failed result and check the resulting popup and the no-ads flag for each.